When a redemption-code request fails, the screen stays stuck on the loading view with no feedback, and the player cannot try again. A failed request should bring the code-entry panel back and tell the player that redemption failed and to retry.

GetingNow sends the code through SocketSend.SendMSG80 and starts the ShuJuQingQiu.QingQiu coroutine, which calls HadGet on this object with the result. HadGet only handles the success branch. In that branch it either processes the reply, or it hides loding and shows a message through PopupPanel.Ask. When the result is false there is no branch at all, so loding stays active and objs[0], the input panel, stays hidden. The comment on GetingNow even says so: a false result leaves the loading view shown. That is effectively a dead end for the player.

I'll add an else branch to the outer success check. It reactivates objs[0], deactivates loding, and pops a short "兑换失败，请重试。" message using the same PopupPanel.Ask(null, string.Empty, ...) call the existing error path uses. That keeps the dialogs consistent and avoids a new UI element. The comment on GetingNow needs updating to match. A test should drive HadGet with a false result and check that the input panel is visible, the loading view is hidden, and exactly one popup appears.